The async command duplicates everything the plain relay command already does: stored delegates, the can-execute check, the change event and the method that raises it. Any fix to one must be copied to the other. It should reuse the relay command's behaviour and be usable wherever a relay command is expected.

Today AsyncRelayCommand implements ICommand directly. It keeps its own _execute and _canExecute fields, its own CanExecuteChanged event, and a CanExecute that returns true when no predicate is given. Its Execute is an async void that awaits the task, and it has its own RaiseCanExecuteChanged. RelayCommand is a public, non-sealed ICommand, so the simplest fix is to derive from it. The constructor then passes an async lambda that awaits execute() as the action, together with the predicate, and everything else is dropped.

Converted to an Action, that lambda is async void, so Execute still fires and forgets and exceptions surface the same way as before. I still need to confirm that RelayCommand has a constructor taking an Action and an optional Func<bool>. I also need to confirm it exposes a public RaiseCanExecuteChanged, because existing callers on the async command rely on it, and that its CanExecute defaults to true. Tests should pin down that Execute invokes the task delegate, that CanExecute honours the predicate and returns true when it is null, and that raising the change event reports the async command as the sender.